Our designer code repeats the same redundant cast on every Font constructor: the last argument is written as `((byte)(0))` where a plain `0` means exactly the same thing. Across this form it appears on calendars, tree views and labels, and similar code elsewhere in the project does the same. The redundant-cast noise makes the files harder to read and clutters analyzer output, which hides warnings that matter. I'd like these redundant casts gone so the code reads cleanly. Every control must keep exactly the same font, size, style, unit and character set as today.

In this form's InitializeComponent, each font-bearing control gets its font from the five-argument constructor `new System.Drawing.Font(name, size, FontStyle, GraphicsUnit, gdiCharSet)`. Here the name is "Arial", the size 9.75F, the style Regular and the unit Point. The last argument is always written `((byte)(0))`. That covers xDPRCalender, monthCalendar1, TVWCWF, TVReConnItem, the various labels and lblInValid* controls, xUserDataCalender, TVUserData, xCalImages, TVImagesSelection, xCalApprovalDate and xCalApp3Date. The cast adds nothing. The parameter is a byte, and the constant 0 converts to byte implicitly because it is a compile-time constant within range. That is why the cast counts as redundant.

I plan to replace each `((byte)(0))` with a bare `0` and touch nothing else. The font name, size, style and unit stay exactly as they are, and so do the Location, Margin, Name and other properties around each line. The compiler emits the same constant either way, so the character set passed to the font does not change. I considered dropping the argument entirely and using the four-argument overload. That overload supplies a default character set I would have to verify as equal to 0, so it is a behavioural question rather than a syntactic one. Keeping an explicit 0 avoids it.

Overload resolution needs one check. With a literal 0 in the fifth position, the candidate five-argument constructors are the string-first one and the FontFamily-first one. The first argument is a string, so only the string overload applies and nothing becomes ambiguous. I want the build to confirm this, not just my reading of it.

The same cleanup belongs in the other forms. Labels, calendars and buttons there use the identical font constructor, including one that uses "Microsoft Sans Serif" at 7.8F, and all of them get the same treatment. The sweep also catches a few non-designer redundant casts. One is `((Worksheet)mWS1)` on a variable that is already declared as Worksheet. Another is the `(LinkTask)` cast on `xTask.xParents[j]`. Removing that one is only sound if the element type of xParents is already LinkTask, and I still need to confirm that against its declaration before dropping the cast. A comment near that loop talks about each element being cast to LinkTask. It probably needs rewording once the cast is gone, so I should give it a look.

One caveat is that this code lives in designer-generated methods. When someone edits the form in the Windows Forms designer, it probably re-serializes the font and writes the byte cast back. That is harmless, but the cleanup may not persist, and it is worth knowing so nobody treats a reappearing cast as a regression. I will not hand-edit anything else in InitializeComponent, so the designer can still load the form.

Verification has three parts. First, the project must compile without new errors or ambiguity warnings. Second, a check should confirm that each affected control's Font still reports Name "Arial", Size 9.75, Style Regular, Unit Point and GdiCharSet 0 after construction. For the LinkTask loop, a check should confirm that dependencies built from a task's parents still map their link styles as before, which shows that removing the cast did not change which elements are processed.